The IoT API base address and the Ezviz token endpoint are hard-coded, so the client always talks to the production hosts. We want both to be overridable from the process environment, falling back to today's defaults, so the client can be pointed at other servers for testing or staging.

Right now `BASE_URL` is a fixed string, and other URL fields in `PelvodorIotHttpURL` (such as `LOGIN` and `SIGN_UP`) are built by concatenating onto it. `GET_EZVIZTOKEN` is a separate absolute address and does not use `BASE_URL`. The only way to redirect calls is to edit and rebuild. I want to read `IOT_BASE_URL` for the main API and `EZVIZ_BASE_URL` for the Ezviz host. Each falls back with `??` to the current value, so behaviour does not change when the variables are unset. For Ezviz I make only the host overridable and keep the `/api/lapp/token/get` path appended, which matches how `BASE_URL` is used.

These are static readonly fields, so the environment is read once, when the type initialises. Setting the variable later in the process has no effect, so tests have to set it before the class is first touched. The tests intercept calls with Flurl's `HttpTest`, so they probably do not depend on the override. A useful test still checks that the defaults hold when the variables are unset. An empty-string variable is not null, so it would replace the default with an empty base. I leave that as is.